The RGB lighting settings (current profile, key matrix, effect, and each effect's colour, brightness, speed and direction) are stored under HKCU\SOFTWARE\GCC\Fusion. Ai Power Gear reads them from HKCU\SOFTWARE\GCC, so it never sees the lighting choices. They should be stored where it looks.

RgbHelper keeps one constant, KeyPath, set to SOFTWARE\GCC\Fusion, and its write helpers such as writeCurrentData2Registry use it. The class doc says the key is under HKCU. The per-effect values are stored as "colour|brightness|speed|direction" on the 0-100 scale. The only problem is where they go. Ai Power Gear reads SOFTWARE\GCC directly, so anything written under the Fusion subkey is invisible to it. The fix is to change KeyPath to SOFTWARE\GCC and update the doc comment to match. I leave the value names and format alone, because the reader presumably expects them as they are.

The MinoLin Helper is moving its settings from HKLM to HKCU\SOFTWARE\GCC in the same change, so everything ends up under one key. I should check that the lighting value names don't collide with values like Platform, AutoPowerGear or COLORPROFILE there. Values already saved under Fusion will not be read anymore and could be moved across, probably. A test should confirm that writing a current-data value lands in the CurrentUser software/gcc key and not a Fusion subkey.